Copying a suggested solution by dragging renames the solution the user dragged, not the new copy, so an existing name silently changes. Adding a suggested solution, undoing and redoing it can also give it a different name than the first time. The original should keep its name, only the copy should get a fresh unique one, and redo should bring back exactly the state that undo removed.

In the drag handler, the do step clones `control.AddSugRecord` with `CloneSuggestedSolution`. It renames `ss`, the dragged record, through `GetUniqueName("Suggested Solution", ...)`, and then keeps the clone in `old_data` so undo deletes it. So the object that gets the new name is the original, while the new clone is what undo works on. I want the dragged record left alone and the clone carrying the unique name. The cleanest place for that is inside `CloneSuggestedSolution`, so the name is chosen when the copy is made. That needs checking, and probably changing, there. Once it is done, the rename line in the handler can go. Objectives and constraints have the same pattern and get the same fix.

In the add path, `sNewName` is recomputed on every do. On redo the solution is added back to `SuggestedSolutions` before the name is asked for, so it finds its own name taken and is given the next one. I compute the name only while `sNewName` is still empty, which relies on it starting as an empty string and not null; I need to confirm that. Tests should cover three things. After a drag copy the source name is unchanged and the copy's name is unique. Undo removes only the copy. Add, undo, redo gives back the same name.